Dragging an object with the mouse is broken. It snaps to the camera plane, only follows the cursor horizontally, and ignores vertical mouse movement. The dragged object should stay under the cursor and keep its depth from the camera while it is dragged.

In MouseDrag1.OnMouseDrag, the object's screen point is computed into a local and then never used. The position is set twice, and the second assignment wins. That assignment projects a screen point built from only the mouse x, with y and z set to 0. So the vertical mouse position is dropped, and a zero screen depth places the object at the camera plane. The existing test enshrines this: it expects the object at the projection of (300, 0, 0), which comes out as (0, 10, -10). I'll keep the structure and make the overwriting assignment project the mouse x and y at the z of that already-computed screen point. That is the depth the object had before the move, so the unused local finally has a job. I'll also fix the comments.

The test should stop pinning the buggy world position. Instead it should check what a user sees: after Mouse(300, 200), the dragged object's world z is 5 in this scene. Projecting the object back to the screen should give x 300 and y 200 within three decimal places. Exact vector equality would be too brittle after a projection round trip.